The code-analysis tool runner no longer builds, because the error-reporting code still refers to the severity value as Severity.Error and that member name is no longer what the Severity type provides. The runner has to compile again and keep flagging invalid project output files and failed analyses as errors.

This runner creates SubOperationData entries with Severity = Severity.Error in two places. One is when a project's output file is not valid, and the reason text uses ProjectOutputFileNotValidError. The other comes after closing aFile, when analysis of a project fails. Both spots refer to the same error member, which now seems to be spelled ERROR. That probably means the enum, or a type shared with other code, was renamed to all capitals. I don't want to add an alias or keep both spellings, because that keeps two names for one value. Renaming the uses here to Severity.ERROR is the smaller fix. Message, Problem, Reason and Data stay exactly as they are.

The unit-test runner and the other code-analysis runner use the same pattern, so they get the same rename. I still need to search the whole project for any remaining Severity.Error and for the other Severity members, in case their casing changed as well. A test should check that an invalid output file, and a project whose analysis fails, each produce a SubOperationData whose Severity is ERROR and whose message text is unchanged.